The static helper in BitmapUtilsProdotti that builds an article image's file name from the configured format, article code and two variants is called SetNomeFile. It sets nothing: it takes inputs and returns a string. Anyone reading the image-loading methods, or the loop that downloads images for every MAGART article, is led to expect a side effect that does not happen. The helper should be named GetNomeFile, as a getter. Every caller and the doc comment that refers to it should use that name. Behaviour must stay exactly the same.

The helper takes a MeldaVia.Configurazioni.FormatoImmagineArticolo, the article code and two variants, and returns the file name without an extension. Three image methods in this class call it the same way. Each assigns the result to nome_file_immagine and then builds a local path from PathImmagini and a remote URI from PathURI, adding "." plus estensioneImage. The name "Set" suggests the method writes into some field or state. It does not: callers just take the returned string. That mismatch is the whole problem. A reader meeting SetNomeFile inside a lookup expects a side effect and has to open the method to find there is none.

I'm renaming the method to GetNomeFile rather than keeping SetNomeFile as a forwarding alias. The helper is public static, so an alias would be possible. But the only external caller I know of is the bulk download loop over MagartManager's articles, and I'm updating it in the same pass. Two names for one function would just keep the confusion alive. The doc comment above the single-image lookup names the helper in prose, so it gets the new name too. Otherwise it would point to a method that no longer exists.

The body does not change at all. The existing edge behaviour carries over: CODICE_VARIANTE1_VARIANTE2 with only variant2 gives "code.v2", and null variants still throw NullReferenceException on Trim(). I'm not fixing those here, because this is meant to be a pure rename. Other projects or reflection-based callers could still use the old name, so I should search the whole solution for SetNomeFile before finishing, including any XAML or config strings.

There is no new behaviour to test. The useful check is that the solution compiles with no leftover references. If there are existing tests for the file-name format, they should be switched to GetNomeFile and still produce identical names for each FormatoImmagineArticolo case. A test that pins down the output for a code with both variants, one variant and none would guard against the rename accidentally touching the logic.